The minigame tuning numbers are hard-coded literals spread across several files. The ring height above the pin, the Bumper Carts scale, the ring's inner fraction, the cart checkpoint count, the coin count, the checkpoint radius, the boost length and percentage, the number of Target Practice shots, the knockback multipliers and the traffic speed multiplier are all written inline. Several of them repeat between gameplay logic and on-screen text, so changing one in one place can leave a toast or a marker wrong. I want every tunable value defined once and used everywhere, with gameplay exactly as it is now.

In the host setup for the ring games, the Showdown ring centre sits at the pin plus `Vector3.up * 10f`. The speed factor is `0.5f` for Bumper Carts, and the inner radius is `outer * 0.5f`, used once in the `KeyRing` lobby string and again in the log line. The cart race asks `ScatteredCheckpoints` for 5 points and Coin Rush asks for 30. None of these numbers has a name, and the other minigame files have the same habit. The 8 m checkpoint radius appears both in the collection test and in the beacon cylinder's size. The "3" of Target Practice appears in the host round loop, the client's scoring cutoff, the round toast and the HUD header. The +30% boost appears in the pickup toast and the HUD. Retuning any of these means finding every copy by hand, and missing one gives a marker that doesn't match the pickup area or a toast that says "of 3" when the game runs four rounds.

The two `0.5f` values in the `KeyRing` line look alike but mean different things. One is the Bumper Carts arena scale, which multiplies both radii and is also sent as the last field. The other is the fraction of the outer radius that becomes the inner radius. A single shared name would tie together two values that should move independently, so I'm giving them separate names, `BumperArenaScale` and `RingInnerFraction`. The ring height, the checkpoint count and the coin count each get their own name too. The Frogger patch is to refer to `Minigames.TrafficSpeedMult`, so the constants probably belong on the `Minigames` class, where every partial file can reach them without qualification.

I could put these in the plugin's user config instead, but that's a bigger change. The lobby protocol already carries the ring values the clients need. Other values, like checkpoint radius and the Target Practice shot count, are computed on each client, so making them configurable would need syncing to keep host and clients in agreement. Plain compile-time constants keep the current behaviour and keep everyone consistent.

Every constant has to start at exactly its current literal so nothing shifts: 10, 0.5, 0.5, 5 and 30 here, and 8, 4, 30, 3, 15, 10, 3 and 5 in the other files. The ring spawn angle currently divides by a literal 16 while the slot index uses `RingSpawns`. Switching the divisor to `RingSpawns` only preserves behaviour if `RingSpawns` is 16, which I expect but need to confirm. The tier heights move to base constants that are still scaled by `arenaK`, and the 30° down-ramp angle moves to a constant of its own. The Target Practice round length of 15 s gets a name as well.

Some comments still state the numbers, such as "floats 10 m above the pin", "halves both radii", "three rounds in all" and "16 positions". They stay accurate for now, but I should reword or check them so they don't drift once someone retunes. The toast and HUD strings now interpolate the constants. Their output has to render exactly as before, for example "+30% speed" and "Round 1 of 3".

For tests, I want to confirm these stay the same:
- For a fixed course seed and hole, the `KeyRing` lobby string is byte-for-byte identical, including invariant decimal formatting.
- The cart race still yields 5 checkpoints and Coin Rush still yields 30, with the same seeded positions.
- Target Practice ends after the third scored shot on both host and client.
- The checkpoint beacon's radius equals the collection radius.